The language the player chooses in settings is lost: every time the settings are applied, the language is reset to the system language, or to English if that is unsupported. A saved, supported language should be kept, and the fallback should apply only when none is set or it is unsupported.

In GameSettingsData, the block that runs before the screen and camera setup always assigns language. It looks up Application.systemLanguage in GameInfoManager.Instance.Languages and uses it if found, otherwise "English". It never checks what language already holds, so a saved or player-chosen value is overwritten each time this runs. That is why the choice does not survive.

I want to keep the existing fallback expression and run it only when language is null or empty, or when it is not found in the Languages array. That way a stale or removed language still falls back cleanly. Moving the default into field initialization could also work, but loaded saves may carry an unsupported value. A guard at the point of use handles both a fresh install and a bad save. Tests should cover four cases: a valid saved language stays unchanged; an empty value becomes the system language when that language is supported; an empty value becomes English when it is not; and an unsupported saved value is replaced.